In Endless mode, the shooter spawner is configured with a 0 where the pursuer spawner uses 1. This probably lets shooters be taken for free, so the spawn-credit budget stops limiting what appears. Every spawner bought with credits should cost at least one credit, so endless waves grow at a steady, predictable pace.

The endless scene builds an EndlessWave with two credit-bought spawners. PursuerSpawner is made with the trailing ints 1, 1, ShooterSpawner with 0, 2, FillerSpawner with 0, 1 and BossSpawner with 0, 5. I read the first int as probably the lowest credit amount a spawner takes per purchase. I still need to confirm that against the Spawner helper and ThingSpawner. If that reading holds, a 0 lets the shooter spawner be picked without spending anything. The wave would then not be held to m_SpawnCredits 3 and m_MaxCreditPerSpawn 2.

The filler and boss spawners are not picked from m_Spawners, so a 0 there probably does not matter. I'll leave them alone and only raise the shooter's first value to 1. The second value, 2, stays as it is and still fits under m_MaxCreditPerSpawn 2. The new endless test should pin this down. After the first spawn delay, the sum of SpawnCredits across the ThingSpawners must land between 1 and 3. After one credit-increase interval, m_SpawnCredits must read 4. When every live enemy has died, a filler must still arrive.